When Open is called on the websocket wrapper while a connection is already being made or is already open, it builds a fresh ClientWebSocket and connects again. The earlier socket is orphaned and events can fire twice. A second Open during connecting or open should leave the existing connection alone.

Right now Open assigns a new ClientWebSocket to the socket field before it does anything else. Only after setting the Origin and custom headers does it mark State as connecting. So two overlapping calls, or a repeat call on a live connection, each replace the field and each run ConnectAsync. The first socket gets lost, and Opened or Closed probably fire for a socket nobody holds any more. I'll add a dedicated lock object that guards a check-and-set on State. If State is already connecting or open, Open returns at once. Otherwise it sets connecting inside the lock before creating the socket. A plain lock is enough here because nothing awaits inside it. Reusing sendLock would mix sending with connecting.

After a close or a failed connect, State should leave connecting/open so a later Open can reconnect. The rest of the method and the close path still need checking for that. A test should call Open twice in a row and assert that only one connection happens. It should also check that reopening after Closed works. The live device test helper is moving into shared test code, probably so such tests can reuse it.